The array-copy step in the PlayWrapups list relays (AddToList, RemoveFromList and EmptyList for nodes 1 and 3, and AddToList for node 7) uses the cryptic locals `__to` and `__to_idx`. The other PlayWrapups files name the same step differently again, with names like arrayValue/c, nestedArray0, jaggedArray0 and option. The identical copy reads as different logic from file to file, which makes reviews and shared fixes harder. I want these blocks to use the same plain, consistent names as the rest of the class, with no change in behaviour.

Each relay here opens a small block before calling the ModifyListGameObject node. The block declares a `System.Array __to` and an `int __to_idx = 0`, and points `__to` at either `local_Chars_UnityEngine_GameObjectArray` or the result of `property_HumanList_Detox_ScriptEditor_Parameter_HumanList_5_Get_Refresh()`. If the node's buffer length differs from `__to_idx + __to.Length`, it resizes the buffer to that length; it then copies the source in starting at `__to_idx` and advances the index. Because the index always starts at 0, the buffer ends up exactly as long as the source, shrinking as well as growing. After the node call, the list is written back into the Chars field. The logic is sound. The problem is only the names: the leading-underscore `__to` reads like a destination even though it holds the source array, and `__to_idx` says nothing about its purpose.

The sibling PlayWrapups files are moving this same copy step onto `source` and `index` (replacing arrayValue/c, nestedArray0 and option). I want this file to match so the pattern reads identically everywhere. That matters because the comments already say a change to one count path usually belongs in both. I considered `i`, which one sibling keeps for its Chars copy counter, and `option`, but neither describes the value. `source` names what the array is, and `index` names the write offset into the target buffer.

This is a rename only. The conditions, the resize target, the copy arguments, the post-copy increment and the node calls all stay as they are. The existing comments also stay, since they describe behaviour and not the old names. None of them mention `__to`, so none need rewording.

The one thing to watch is C#'s scoping rule. A local in a nested block cannot reuse a name declared in an enclosing scope of the same method. I still need to confirm that none of these relay methods declares its own `index` or `source` outside the inner braces. In the node 7 AddToList relay, the outer counter is `index_0`, so the inner `index` does not clash. The node 3 relays have two sibling blocks that each declare `source` and `index`, which is legal because they are siblings and not nested. Fields with similar names would only be shadowed, which is allowed, but I'd rather confirm there are none to avoid confusion. The trailing `index += source.Length` is now a dead store, as `__to_idx` was before. I'm keeping it so the block stays in the same form as the other files.

Other places still need a look. The other files change in step, and any remaining copies of this pattern in PlayWrapups should get the same names. One sibling still uses `i` beside `source`, and that seems out of scope for me to settle here. A project-wide search for `__to` should come back empty once I'm done.

A test should show that behaviour is unchanged. After AddToList_1 with a three-element Chars and a five-slot GameObjectList_1 buffer, the buffer should be three long before the call. After the write-back, Chars should reflect the node's edit. For node 3, the Target_3 buffer should match the refreshed HumanList length on every firing. A clean build is the main check against the scoping risk above.